Several local variables in the grading-screen code have opaque or misleading names, which makes the graph and copy logic hard to follow. In the graph-point and value-update paths, the sample index is called `tvv` and the sieve log table is called `toLog`. An average edit reads the sheet row into `colIndex` even though it is a sieve index. The page-copy exclusion list is called `of`. These should carry names that say what they hold, so that readers and reviewers can check the index and ordering logic without decoding the names. Behaviour must stay exactly the same.

In this file, the code that places graph points and the code that applies an edited graph point both take a nullable `targetIndex` and collapse it into `int tvv = targetIndex ?? -1`. Here -1 means the average and any other value is a list position into `TrnMtr0110`. That value decides whether the code reads or writes `TrnMtr0100`, the average, or a `TrnMtr0110` row. It is then passed to `Calculation.RevMtr0100_PassageRate`. The name `tvv` says none of this. The same function copies `SieveSize.Log` into `toLog`. The surrounding comment stresses that `toLog[i]` must be the X of point i, but the name hides that it is the log of the sieve sizes.

Two more spots have the same problem. In the sheet-edit handler, the average branch reads `this.sheGrading.ActivePosition.Row` into `colIndex`. The comment right above it says the row is read as the sieve index, so the name contradicts its own comment. In the page-copy code, the member names excluded from `CopyEntity` sit in an array called `of`. The other copy routine elsewhere already calls the same list `ignoreMemberNames`. That is the obvious name to reuse, because both places then read alike.

The names I'm choosing are `sampleIndex` for `tvv`, `sieveLog` for `toLog`, `sieveIndex` for `colIndex` and `ignoreMemberNames` for `of`. I'm not changing types or the -1 sentinel, and I'm not replacing the sentinel with the nullable itself. That would alter the comparisons, and it is a behavioural refactor that is not wanted here. `sampleIndex` fits because the value indexes `TrnMtr0110` by list position, as the comments about matching `SetGraphBoxString` say. `sieveLog` matches the renaming of `grading` to `sieveLog` over `SieveSize2.Log` in the sibling form, so the two graph routines read the same way.

The renames are purely local, so the edge cases are about missing an occurrence. `tvv` appears in several branches of `UpdateAdditionValue`: the initial lookup, the 0.50 step branch, the drag branch that stores `p.Y`, and the final recalculation. Every one must change, or the code won't compile. That actually helps, since the compiler flags any use I miss. I also need to avoid the name colliding with anything already in scope in those methods. As far as I can tell, neither `sampleIndex` nor `sieveLog` is used there, but I'll check the full method bodies. The comment that mentions `toLog[i]` should be updated too, or it will point at a name that no longer exists.

The sibling files get the same treatment in the same pass: `pageDist` becomes `pageDest`, `sheetM` becomes `mtr0110` (dropping a redundant cast), and `calculater` becomes `calculation`. Other files change as well. I won't assume what they contain, but I should grep for any remaining `tvv` or `toLog` in this namespace so the naming stays consistent.

A test should pin down that nothing observable moves. Plot the average and a specific sample, then check that point X and Y positions are unchanged. Nudge a point up and down, and drag one, for both the average and a sample. Check that the stored passage rates and the recalculated page match the values from before the rename. Copy a page and confirm that the key columns are not copied while the data fields are. For the sheet-edit path, edit an average cell and confirm that the right sieve's average is recalculated.